The UI tests give wrong results depending on the calendar year. Expected planting and irrigation dates are hardcoded as strings such as "01/Apr" and "21/May", but the app works in day-of-year. In a leap year the same day number falls on a different date, so the tests fail. The tests should pass in any year.

The season setup helper takes whatever `main.HSBplantdate.Value` happens to hold after import and crop selection as the planting day. It then slides each stage bar to `plant + stage.Day - 1`. So the dates downstream depend on an inherited day number whose calendar date moves between leap and non-leap years. Elsewhere, `DatabaseTests` expects bar value 91 to display as "01/Apr". `ScheduleTests` expects the first irrigation row to read "21/May". Both are true only in some years.

I'll anchor planting explicitly: compute `New Date(Date.Today.Year, 5, 1).DayOfYear` and `Slide` the plant bar there before setting the stages. That keeps the calendar date fixed and lets the day number vary, which is the opposite of today's behaviour. Stages stay relative offsets, so their spacing is unchanged. The hardcoded label expectations also need to be derived from the current year. In `DatabaseTests`, that means Jan 1 plus 90 days formatted as "dd/MMM". In `ScheduleTests`, it means `lblplantdate` plus 20 days. A test should pin down that these labels match the computed dates under the same "dd/MMM" format the app uses.